The vehicle's movement depends on frame rate. Turning, thrust and reticle drift are applied once per rendered frame, so a player at 30 fps ends up somewhere different from one at 60 fps over the same time. The goal is the same motion at any frame rate.

Today Player does all its physics work in Update. That covers the AddRelativeTorque turning from mouse input, thrust, regen and the reticle easing that keeps 98% of its offset each call. Because Update runs once per rendered frame, the forces are added, and the reticle decays, more often at a higher frame rate. I could scale every force and the 0.98 factor by deltaTime. Moving the body into FixedUpdate is simpler and fits how Rigidbody forces are meant to be applied: the steps then happen at a fixed rate whatever the render rate is. The comment about disabling the component on zero health should name FixedUpdate, and the reticle comment should say "each fixed step".

For the test, ThrustAndSteer first runs a second GameScene. It uses the same Move(1) and Look(0, -5), but drives it for 60 frames of 1/30 s, the same simulated time. The test then asserts that the 60 fps run ends within 0.5 of that position. The tolerance allows for how fixed steps split up at different frame deltas.